The desktop refresh-interval settings code reaches the load rule through a separate `Neo.Core.ObjectContext` import. It also imports a utility helpers namespace it may not use. Other client UI code names the rule as `ObjectContext.LoadRules.Preferred` with only `Neo.Core` imported. This file should follow that same form, so it builds cleanly and reads like its neighbours. Its behaviour must not change.

Right now the two places that read a `ListDesktopControl` call `GetObjectFromTable("ListDesktopControl", uid, null, LoadRules.Preferred)`. One reads it from the control uid when setting the refresh radios; the other reads it from the find control's selected guid. The bare `LoadRules` only resolves because of the `using Neo.Core.ObjectContext;` directive. Elsewhere, `ObjectContext` is a type under `Neo.Core` with `LoadRules` nested in it; the new report code writes `ObjectContext.LoadRules.Preferred` and imports only `Neo.Core`. Treating `ObjectContext` as a namespace here is the odd one out, and it probably clashes with or fails against the class of the same name. The `Prm.Client.UtilityLibrary.Helpers` import also looks unused in this file. I still need to check that before I drop it.

I'll qualify both calls as `ObjectContext.LoadRules.Preferred` and remove the two imports. I won't add an alias for `LoadRules`, because qualifying matches the surrounding code. The same table, uid and rule are passed, so runtime behaviour stays the same. I'll still search the rest of the project for the same import pattern. A build is the main check. A quick manual test should confirm the refresh interval and radio states still load for a chosen desktop control.